Overlapping value-object class queries get their results mixed up. If a second query starts before the first one's reply arrives, the first reply is cached under the second query's key. Listeners are told about it as if it were the current result, and the handling of later replies goes wrong. Each reply should be cached under the key of the query that asked for it and handled once. Only the reply to the latest query should be pushed to listeners. Screens should never show data for a request the user has already replaced.

Today the query method sets CacheVoClass.CurrentKey to the request's hash code. On a cache miss it attaches QueryValueObjectClassCompleted to the client and calls QueryValueObjectClassAsync(request) with no user state. The completion handler stores e.Result under CacheVoClass.CurrentKey, which is whatever key is current when the reply comes back, not the key of the query being answered. It then calls PushVoBusinessData. Because the handler is attached once per call, two queries in flight mean one reply runs two copies of the handler. Each copy caches and pushes, and each detaches in the completion handler. The first reply can strip every subscription, and the second reply then finds no handler at all.

I want each call to carry its own identity. I pass an AsyncEventStateObject whose Data is currentKey as the user state, and I record that state in a pending list before I attach the handler. In the handler, a copy that cannot remove e.UserState from the list returns at once, before the try. That means it neither caches nor detaches, so one subscription stays for each query still waiting. The copy that does remove it owns the reply. It casts Data back to int and caches under that key. It pushes only if the key still equals CurrentKey, because a reply to a replaced query is worth caching but must not be shown. I keep the per-call attach pattern and do not move to one subscription made in the constructor. The companion classes handle publish, disable, add and delete the same way, and keeping one pattern is simpler.

There are some edge cases. On an error the reply is still taken and the handler detached, but nothing is cached. A cache hit adds no pending entry. Two equal requests in flight get separate state objects, so both are taken. A test should issue two overlapping queries with different keys and deliver the replies in both orders. Each result should land under its own key. Only the latest should trigger PushVoBusinessData. No handler should remain attached afterwards.